The service management form in BELNOREL.ChapyarForms is hard to read because many local variables have meaningless names such as num and flag. The same num can hold the selected row's ID in one method, the parent service ID behind a child property row in another, and a parsed kalaId in the changePriority handler. Anyone maintaining the grid, context menu or delete logic has to trace each variable back to learn what it means. Each local should say what it holds, and the form's behaviour must stay exactly as it is.

Right now GetSelectedID keeps its result in num. It starts at -1 and is filled from the "ID" column when ClassBindingSource.Current is a DataRowView, or from the ID property when Current is a serviceClass. In dgvData_RowSourceNeeded, num is the ID of the parent row. It is passed to selectOfRefTypeRefID with refTypeEnum.service and written into each child row's kalaId cell. The changePriority click handler later parses kalaId back into a variable that is also called num. It checks num > 0, passes num to FrmManageObjectProperty and selectWithRefType, and finally calls RefreshHasPropertyFlag(num). Meanwhile flag means three different things: whether the current row is IS_DELETED when the context menu is built, whether the hard delete committed, and whether the grid row's isDeleted cell is true while rows are formatted.

The code works, but the names hide its intent. The kalaId cell is the clearest example. The comment explains that it stores the parent service ID, yet the variables on both ends are called num, so the link between RowSourceNeeded and the changePriority click is easy to miss. I'll rename each local for its role. In GetSelectedID it becomes selectedId. In RowSourceNeeded and the changePriority branch it becomes serviceId, so both ends of the kalaId round trip share a name. In the context-menu builder and the row-formatting handler it becomes isDeleted, and in the full-delete handler it becomes deleted, since there it records that the delete committed.

I'm keeping the changes to local names only and leaving the cell and column names alone. "kalaId" is a key the grid template depends on, and renaming it would mean touching the template definition, which is beyond a readability pass. I'm also not restructuring GetSelectedID into a pattern match or a single return expression. A rename should be trivially reviewable, with no questions about control flow. The same goes for the full-delete handler. Its order matters: the row is removed from ClassBindingSource only after transaction.Complete succeeds and deleted becomes true. Renaming the variable must not change that order, and the early return when deleted is false has to stay.

The edge cases need to stay exactly as they are. GetSelectedID still returns -1 when Current is neither type. The row-formatting handler still treats a missing cell or null value as not deleted, through the null-conditional and the fallback to false. In the changePriority branch serviceId still starts at 0, so a null or unparseable kalaId makes the serviceId > 0 check fail and the dialog never opens. I need to watch that int.TryParse still writes through its out parameter to the renamed variable. RefreshHasPropertyFlag must receive the same value that went to FrmManageObjectProperty.

The form's fields, the RowSourceNeeded template caption check and the BUS calls keep their names and signatures, so nothing outside this file should need to change. The caller-ID polling code follows the same pattern. There, num and num2 in PauseCallerIDStatusWithFibonacci become waitSeconds and nextFibonacci, which match the names already used in its log message. I'll do that rename in the same pass.

No new behaviour calls for a new test. A regression check should still cover a few things. Selecting a service and opening its property child rows should list the properties for that service. Clicking changePriority should open the property manager for the right service. Rows marked deleted should still be tinted and should still offer restore and full delete in the context menu. A failed hard delete should leave the row in the grid.